The effect code has redundant numeric casts, like a `(float)` wrapped around a divisor that already takes part in Vector3 or float arithmetic. They clutter the math and imply a possible integer-division bug that isn't there. I want them gone across the effect code, with every computed position, angle and size exactly as before.

In the beam path loop, each point is `start + dir * c.radius * i / (float)(path.Length - 1)`. The expression evaluates left to right. `dir * c.radius` is already a Vector3, multiplying it by the int `i` still yields a Vector3, and dividing a Vector3 by an int uses the float operator after an implicit widening. So no integer division can happen there, and the cast on `path.Length - 1` does nothing. Dropping it leaves the eight points evenly spaced from `start` out to `c.radius`, each grounded and lifted by 0.05. The divisor is 7, so there is no zero-division edge.

I'm making the same kind of cleanup elsewhere: lance spacing, torii offsets, volley angles, hue steps, gather sizes and the `(Vector3)` casts in `Hand`/`Chest`. In each spot I must check that the other operand is already float or Vector3. Where both sides are ints, like `i / (n - 1)` in the volley lerp, a cast on one side has to stay. A test should confirm the first and last path points still land at `start` and at `c.radius` along `dir`, and the middle ones at even fractions.